Tentacle selection in the tentacle manager is wrong. Tentacles 12, 13 and 14 are judged by their distance from base 11, not from their own bases, so the wrong tentacle can attack the player. The "closest distance so far" value also seems to carry over between selection passes. Each tentacle should be measured from its own base, and every pass should start fresh.

In the selection block that runs once time_to_Select reaches 0.1, each active tentacle gets its distance from the player to its base, measured on the XZ plane. For tentacles 12, 13 and 14, aPos2 is taken from myBase11, which looks like a copy-paste slip. Those three tentacles get tentacle 11's distance, so they are picked or skipped as if they stood at base 11. The fix is to use myBase12, myBase13 and myBase14 in their own branches. The other branches probably use their matching bases, but I should check them all while I'm there.

The comparisons against aDistanciaSelected probably keep the smallest distance seen so far. Nothing in the block resets it first, so a small value from an earlier pass could keep any tentacle from being chosen. I'll set aDistanciaSelected to AttackDistance at the top of the block. That makes AttackDistance the cap, and only a tentacle within range can win. I still need to check where aDistanciaSelected is declared and whether something else resets it.

A test should place the player next to base 13 only and confirm tentacle 13 is the one selected. It should also confirm a second pass still finds a tentacle once the first one is out of range.